When a function such as ClusterEcotopes fails, its per-function detail log is never properly closed. It stays open, and later output can leak into it. The log of every function run should be finalized when the function ends, whether it succeeds or fails, so each run gets a complete and separate log.

In the ClusterEcotopes error handlers, the code writes the exception message to the Detail log. The unexpected-error branch also writes the stack trace there. Each handler then writes the "Function incorrectly finished at" timestamp line and switches to Basic logging before returning. Nothing tells the logger that the function's own log is done, so the function-scoped logger probably stays attached. The same gap exists after the "successfully finished" lines in the many other functions. I will add a call to FinishFunctionLogger across those functions as well.

In both catch branches, I'll call system.Log.FinishFunctionLogger() right after the Detail "incorrectly finished" line and before the Basic-level messages. That way the function log is closed once its last detail entry is written, and the summary still goes out afterwards. I'm not using a single finally block because the existing code already returns from inside each catch, and the per-branch ordering keeps the Basic messages after the close. A test should drive both the expected and the unexpected exception paths. It should check that the function log holds the error and the finish line, and that the logger is finished before the Basic summary appears.